The install, repair and uninstall flows each spell out for themselves which InstallErrorCode values count as success: Success, and RebootRequired. If that rule ever changes, every copy has to be found and edited in step. Success should be defined in one place so the three flows cannot drift apart.

In the uninstall flow, the code from the strategy's Remove call is compared against InstallErrorCode.Success and InstallErrorCode.RebootRequired. Anything else throws an InvalidOperationException naming the product and the code. The install and repair flows repeat the same two-value comparison. WebInstaller already has a private static IsSucceeded helper with exactly this rule. So the knowledge exists once, but only WebInstaller can use it.

I'd rather widen IsSucceeded to internal than add a new shared helper or an extension method on the enum. WebInstaller already owns it, and internal keeps it out of the public surface. The uninstall file sits in the Uninstall namespace, so it needs a using for Installer.Core.InstallerFlow.Install. I'll change the install and repair call sites in the same pass. Behaviour shouldn't change. RebootRequired still passes the check, and the install flow's early Cancelled check stays where it is. A test should confirm that Remove returning RebootRequired doesn't throw, and that any other non-success code does throw.